The linear program model class and its solution report class go by opaque names, WR and KS, which tell a reader nothing about what they are. The branch-and-bound node, the presolve path and the scaling code all use them. Give both classes descriptive names so this code is easier to read and maintain.

In this file, LinearProgramNode keeps an internal WR field, ano, and takes a WR in its constructor. Its solution field is a KS, which get_DB returns, and the solve path casts optimizer.SolutionReport to KS. Elsewhere, WR is the class documented as "a linear programm", with constructors, V overloads and O building derived programs. KS derives from OptimizationSolutionReport. I am renaming the types themselves to LinearProgramModel and LinearProgramSolutionReport rather than adding wrappers or aliases. Both are internal or default-visibility types, so a rename should not break outside callers.

The rename touches every reference. That includes the Reduce method and its caller in the presolve code, the JS constructor parameter, and the self-references inside the model class. Any remaining uses in the other changed files still need a look. Behaviour should not change, so existing solver tests passing and a clean build are the checks.